GetIconImage in the view model frees the icon resource's handle with DeleteObject. DeleteObject is a GDI-object call, and that handle is an icon, so the call does not free it. Each call to GetIconImage leaves an icon handle behind. Release the icon properly while still returning the same bindable bitmap.

Right now GetIconImage reads Resources.BU_icon_32bit, takes its Handle, builds a BitmapSource with Imaging.CreateBitmapSourceFromHIcon, and then calls DeleteObject on that handle. The handle belongs to an icon, and DeleteObject is meant for GDI objects such as bitmaps and brushes, so it does not free the HICON. Each time the resource property is read it most likely builds a fresh Icon. That means every call leaks one Icon together with its native handle. The Icon itself is never disposed and is left for the finalizer, if it ever runs.

The fix is to keep the Icon in a local and call Dispose on it once the bitmap exists. Disposing destroys the handle the right way. I prefer this to swapping DeleteObject for a DestroyIcon P/Invoke, because the Icon owns its handle and destroying it behind the Icon's back could lead to a double free at finalization. CreateBitmapSourceFromHIcon copies the pixels, so the returned bitmap stays valid after the Dispose. The DeleteObject import probably has no other caller now, which I still need to check. A test should show that the returned bitmap can still be used after the icon is disposed.